The monthly class-distribution calculation assumes exactly seven classification groups. If the configured number of groups differs, it either fails by reading past the end of the per-group array or quietly leaves groups out of the percentages and the final table. The calculation should work for whatever number of groups is configured.

The array `_dec` is sized `[m_분류군갯수, 12]`, with rows for groups and columns for months. But the three passes that follow each loop a fixed `i < 7`: the sumP share pass, the per-month calculation, and the pass that fills the final table with 전체평균 and the twelve monthly columns. A comment even states that `m_분류군갯수` must be at least 7. With fewer groups these loops index out of range and throw. With more groups the extra rows are never computed or written. I will bound each of the three loops by `m_분류군갯수`, which already sizes the array, so the counts and the array can't drift apart. I will also drop the comment about needing at least 7.

The comment in the final-table loop still speaks of "7 rows" and should be reworded. Whatever builds the destination table probably also needs a look, to make sure it has one row per group rather than a fixed seven. Tests should cover a group count below 7 (no exception) and one above 7 (every group appears with correct shares), plus the existing 7-group case giving unchanged results.